In all three drills (stress, slow and learning), saving progress on exit drops the last word of the round. Whatever is left to practise, the final word never reaches the save table, so it silently falls out of the next session. Also, when the chosen lessons hold no words, the learning drill carries on and fails while trying to show a first word. The other two drills end up with an inconsistent set of usable buttons. Every drill should save all remaining words. With nothing to drill, each should show the usual message and leave only the way back to the lesson choice and the end button usable.

In this learning drill, load runs the word loader and then sets aktualniZaznam to 1 and reads nahodnaRadaZaznamu.Item(aktualniZaznam). The existing comment already warns that Item(1) on an empty collection throws. So with pocetZaznamu = 0 the form fails instead of stopping. The loader probably already shows the "Nevybrali jste žádné slovíčka" message, as the other drills do. So after it I only need to check pocetZaznamu = 0, leave ButtonMenu and ButtonKonec enabled, disable every other control, and return before the first display. Setting Me.Enabled = False, as the other drills do today, would also disable the two buttons I want to keep, so I loop over Controls. The stress and slow drills get the same loop, so all three behave alike.

The save routine runs from aktualniZaznam to pocetZaznamu - 1. Positions in nahodnaRadaZaznamu are 1-based, so the last word is never stored. With aktualniZaznam = 2 and pocetZaznamu = 5 it stores only positions 2, 3 and 4. The upper bound should be pocetZaznamu. The stress and slow drills have the same loop and need the same fix, and their comments should change with it. If aktualniZaznam is already past pocetZaznamu, the loop adds nothing, which is fine.

Tests should pin down a few things. Ending straight away stores all ids, for example 1, 2 and 3, not just the first. The "didn't know" save keeps the last word too. A theory over the three drill radio buttons checks the empty case: the message appears, only ButtonMenu and ButtonKonec are enabled, and ButtonMenu goes back to the lesson choice.